A phone set to a locale that writes numbers with a decimal comma, such as German, has to save a moved button's place for its theme and read it back on the next start exactly like any other phone. Today nothing checks this, and a comma-decimal locale could silently break saved button layouts.

The test that moves button A, checks the stored "XboxOneSBlack.png_A" entry, restarts the phone and expects A in the same place always runs the launcher under whatever culture the test host has. Positions are probably written and parsed as numbers. If any of that formatting or parsing follows the current culture, a de_DE phone would write commas and could misread its own saved places. The test would never notice. I want this round trip to run under "de_DE.UTF-8", and I want the restarted phone to use the same culture, so save and load are both covered.

Changing the test host's culture in-process would leak into other tests. Phone therefore gets an optional culture that it sets as LC_ALL on the launched process. Connected keeps its shape, but the building of the settings folder gets split out so I can pass a culture. Other callers stay unchanged. The test should show that the saved values and the position after restart still match the moved coordinates.